When a GuiLabel is hidden before its text is assigned, the label's text still shows once text is set, because the text object is created enabled. A hidden label should stay hidden no matter when its text is set or replaced.

The Visible setter on GuiLabel calls base.Visible and then enables or disables `label` only if it already exists. When the text setter runs and `label` is null, it builds a new one through GuiTextManager.CreateText, and nothing ties that new object to the visibility chosen earlier. So any label hidden before its first text assignment appears anyway.

I'll record the last value passed to Visible in a private field, defaulting to true so labels that never touch visibility behave as now. Right after CreateText returns, I'll set label.IsEnabled from that field. I could read base.Visible instead, but I'm not sure what the base getter returns. It may depend on other state, so a dedicated field is more predictable. The else branch, which updates an existing label, already keeps its enabled state, so it needs no change. A test should hide a label, then assign text, and check that the created text is disabled. It should also check that setting Visible back to true enables it.